Stories misbehave in three ways. A story restored without its constructor running can fail when it raises property-change notifications, because its notification lock is missing. A copied story shares the source's thumbnail object instead of getting its own. Sorting stories throws when a story has no source path. Restored stories should notify normally. Copies should get a thumbnail built from the shared cover. Sorting should tolerate a missing source path.

Today m_propertyChangedLock is a readonly field with an initializer, so it only exists when a constructor runs. Any path that materializes a story without running the constructor leaves it null, and locking on null throws. Deserializers that skip constructors are a likely example, but I still need to check which paths create stories. Initialize() already null-guards the variable and other collections for this kind of situation, and the copy constructor calls it first. The simplest fix is to drop readonly and create the lock in Initialize() the same way. I still need to confirm that the deserialization path actually calls Initialize().

In the copy constructor, m_storyThumbnail = story.StoryThumbnail hands the copy the same thumbnail instance as the source. The cover is meant to be shared, but the thumbnail should be the copy's own. I keep the cover reference and the thumbnail name, set m_storyThumbnail to null, and rely on the thumbnail being rebuilt from the cover on first read. I need to check that the StoryThumbnail getter really does that lazily. If it doesn't, the copy silently loses its thumbnail. I'm also updating the constructor comment so it matches.

CompareTo calls SourcePath.CompareTo, which throws when this story's SourcePath is null. string.Compare keeps the same culture-sensitive ordering and sorts a null path before any non-null path. Tests should cover three things: a story whose SourcePath is null compares without throwing, a story built without its constructor can raise PropertyChanged, and a copy's thumbnail is a distinct object from the source's while its cover is the same.